The inquire path still relies on a helper on FileHandlingDefinition that only builds search patterns for inquire files. The file-handling API is moving to one general, direction-aware way of getting search patterns for a set of tags. Inquire-by-tag needs to resolve patterns through that general API so it keeps working and stays consistent with other callers.

Right now, when _type is InquireType.ByTag, the inquire operation calls JobDefinition.FileHandlingDefinition.GetSearchPatternsForInquireFiles(_tagsOrNames) to turn tags into search patterns. Names are passed through unchanged. The resulting list goes straight into clusterHandler.Inquire. Elsewhere, SearchPatternsForAllInquireFiles is being replaced with GetSearchPatterns(tags, FileTransferDirection.Download), and ContainsReservedTag is being replaced with an IsReservedTag check per tag. So the inquire-specific helper probably goes away, and this call has to move to the general method.

Inquire results are files that come back from the cluster, so Download is the matching direction. I will spell out Melmedex.Rsm.Utilities.FileTransferDirection in full, as the existing qualified FileTransferMethod reference does, and I need to confirm that this file resolves the name. The ByName branch stays untouched. A test should check that inquiring by tag gives the same patterns as before and that inquiring by name still passes the names through as they are.